When a plugin download fails or is cancelled partway through, the plugin manager leaves things in a bad state. The open file stream is never closed. A half-written plugin folder stays on disk, and later plugin scans may pick it up. The plugin list is also read and changed without any coordination, so a caller enumerating the plugins while a download finishes can hit a collection-modified error or see inconsistent data. Failed downloads should leave nothing behind, and reading the plugin list should stay reliable while a download is completing.

Right now the download routine opens a FileStream for the plugin file, calls handler.DownloadFile, closes the stream, then repeats for each dependency in the same plugin directory. Nothing guards these steps. If DownloadFile throws, for example because of cancellation or a network error, the current stream stays open and the partly filled pluginDir remains on disk. On success, the new records are appended to m_plugins with AddAll. The Plugins property returns m_plugins.AsReadOnly(), which is only a live view of the same list, so a consumer enumerating it can collide with that AddAll.

For the failure path, I'll wrap the plugin and dependency downloads in a try block. The catch closes the stream if one was opened, deletes pluginDir recursively, and rethrows so callers still see the original exception. A using block per stream would handle the closing but not the directory removal. I also need to keep the existing behaviour of closing each stream before moving to the next file, so a catch-all that closes whatever stream is current fits the loop best. Closing a stream that is already closed should be harmless.

For the list, I'll lock on m_plugins both in the getter and around AddAll. The getter will return a read-only wrapper over a copy made with ToList(), so callers get a snapshot instead of a live view. I'll also materialize GetPlugins(...) with ToList() before taking the lock, so any lazy work on the new plugin file happens outside the lock. Other places that change or read m_plugins, such as reload paths, probably need the same lock and still need a look.

Tests should check that a download that throws partway, either on the plugin or on a dependency, removes the plugin directory and rethrows the original exception, and that a successful download still adds records and raises PluginsReloaded. A snapshot from Plugins should not change when a later download adds records.